The achievements screen test only checks that two achievement rows exist and that each shows its lock icon, then closes the window. It never checks layout, so the screen could draw badly and the test would still pass. For example, the list could spill outside the window, the window could run off screen, a row's icon could drift away from its slot, or a row's icon, name, checkbox or counter could sit outside the list's visible area. The test should catch these layout faults so that layout regressions on this screen show up before players see them.

Right now the achievements part of the scenario finds every AchieveItem, asserts there are two, asserts each one's "lockIcon" MeshAnimator is active, and clicks "backButtonItem/button" on the AchievesWindow it looks up inline. Nothing there reads positions. The file already has a wholeOnScreen helper, which I can use for the window. It has nothing that says one box sits inside another, and that is the check this screen needs.

I'm adding a small helper, insideOf(part, clip), that reads both alignment holders. It takes absolute X and Y plus the width and height calc vars and asserts the part's box lies within the clip's box, allowing 0.01 of slack for float rounding. Y grows upward here: the absolute Y is the top edge and the box extends down by its height. So the checks are that the part's top is at or below the clip's top, and the part's top minus its height is at or above the clip's bottom. The failure message names both objects, so a broken layout says which piece escaped.

In the test I keep the window in a local, since it is now used several times. I find the "sliderControl" under it as the list, then assert the list is inside the window and the window is wholly on screen. For each row I take the "iconContainer" slot and its first child as the icon, and assert their absolute X and Y match to 2 decimal places. Then I check four parts reached through item.getItem(): the icon container, the description title, the nested checkbox, and the status text. Each must lie inside the list. Casting the hierarchy-path lookups to BaseObject assumes those paths resolve. If a path is wrong the cast or the call fails loudly, which is what I want.

One edge case is rows that are scrolled out of view. With only two items they should all fit, but if the list ever grows, this per-row containment check would need to skip rows that are hidden by scrolling. The back-button click still closes the window as before, so the rest of the scenario is unaffected.